The general utility class CUtil still pulls in the GolfStar, ServerCommon, BestHTTP.JSON, DigInvert.MAT and InAppPurchase namespaces. As the code is reorganised, this shared helper should build and behave as before without depending on those unrelated modules.

Today the file opens with two crowded using lines plus separate imports of DigInvert.MAT and InAppPurchase. That ties CUtil to game-specific, server, JSON, attribution and purchase code. The chance-shop types are being split into their own files that import gs, so CUtil should probably keep only the imports it actually uses. I could leave the extra usings in place, since they are harmless while those namespaces exist. But they hide real dependencies and would break the build if any of those modules is moved or dropped. I keep the System, Unity, UnityEngine.Networking, UI, DOTween, UnityEngine.Events and System.Globalization imports unchanged.

The risk is an identifier or extension method that CUtil resolves only through one of the dropped namespaces. BestHTTP's Json helpers and server-common types are the likeliest cases. I have to search CUtil for each one before trimming. A dropped import can also quietly change which extension overload gets picked. The check is a clean full build with no new errors or ambiguity warnings. Runtime behaviour should stay identical, because only imports change.